When fetching the client update list fails, the update window just sits there with no error and no way forward. The failure should go through the same download-error handling the window already has, so the user is told. The messenger tokens the window listens on should also be ones the downloader itself defines, not loose strings.

Today the update view listens for messages under the hand-typed strings "upDataDownloadFileChanged", "upDataDownloadError" and "upDataDownloadFinish". If DalveLia sends under different strings, those handlers never fire, and nothing stops the two sides from drifting apart. I want to register on DalveLia.DalveLia.DownloadChange, DownloadError and DownloadFinish instead, so the tokens come from the class that sends them. I still need to confirm those members exist and that they match what DalveLia actually sends.

The other gap is the Task.Factory.StartNew that constructs DalveLia against Usedomain plus "/api/clientUpdate/clientUpdate". If that constructor throws, the exception stays inside the task and no one observes it. I'll add a continuation with TaskContinuationOptions.OnlyOnFaulted that calls DownloadError(null), reusing the existing error path rather than adding a second one. The continuation may run off the UI thread, so I need to check that DownloadError marshals to the dispatcher. It also has to accept a null payload. A test should force the constructor to throw and assert that the error handler runs once. A successful fetch must not call it.